The icon glyph drawing routine names its colour parameter with a single capital letter, `L`. That reads like a type or a constant, and it says nothing about what the value is for. Every shape call in every glyph case passes it, so anyone adding or adjusting an icon has to work out what `L` means before they can read the code. The parameter should get a name that says it is the colour the glyph's shapes are drawn in. The drawn icons must stay exactly as they are. This is part of a wider pass that makes names across the mod self-explanatory.

At present `Glyph(Canvas cv, string id, Color L)` switches on the icon id and draws each icon's shapes onto the canvas: rings, discs, lines and triangles. Every shape gets the same colour argument `L`. The one exception is "r_step", which wraps it in `Fade(L, 0.35f)` and `Fade(L, 0.65f)` so the three steps go from faint to solid. A single uppercase letter for a local parameter breaks the usual C# naming convention. It also hides the parameter's role, and in a long switch a reader sees `L` dozens of times without knowing what it stands for.

What the value does is simple: it is the ink for the glyph drawn inside the disc. I want a short name because it appears on every line of the switch, and several cases already pack four to six calls onto one line. I'm choosing `mark`. It reads naturally as "draw this line in the mark colour" and stays compact. `color` or `glyphColor` would also work. `color` is generic, though, and could be confused with other colours nearby in the icon-building code. `glyphColor` makes the one-line cases noticeably longer. `mark` says this is the foreground marking without adding width.

This is a pure rename inside one method body. The parameter is positional, so callers of `Glyph` pass the colour by position and need no change. Before I rename, I'll check that no caller uses a named argument `L:`. I'll also check that `mark` doesn't shadow a field or local with that name in the same class, which would change what the identifier binds to. Inside the method the only locals are the loop variables `dx`, `a`, `r` and `dy`, so there is no clash there. Every occurrence has to change, including the two `Fade(...)` calls and the shapes inside the `foreach` loops for "a_rain" and "snow". A missed one would be a compile error, so the compiler catches gaps.

Nothing about the geometry changes. The coordinates, thicknesses and radii all stay as they are. The comments about Fade scaling coverage and the 60° snow arms stay valid, and so does the behaviour where an unknown id draws nothing inside the disc. The rename must not touch any numeric literal, which is easy to do by accident when editing these dense lines. I'll do it as a scoped symbol rename, not a text replace, because a plain search for `L` would hit other identifiers.

The same naming pass also touches other files in the mod. The canvas `Line` method's `len` becomes `lenSq`, since it holds a squared length. The popup class `F` becomes `Popup`. `prefab2` becomes `prefab`. The sapling `Prefix` becomes `SaplingPrefix`, and a few locals in the sapling code get clearer names too. None of those depend on this parameter name, so this method can change on its own.

There is nothing new to test for behaviour. What a check should pin down is that the generated icon textures are byte-for-byte identical before and after, for every known id and for an unknown id. A quick way is to render each glyph into a canvas with a fixed colour and compare the pixel buffers. That includes "r_step", where the faded alphas are the most likely place for a slip.